The delete routine's new child-row cleanup block is indented with spaces, while the rest of the method and the file use tabs. Diffs come out noisy and the code looks misaligned in editors. It should match the file's tab indentation, with no change in behaviour.

Right now the delete method first calls AssignValuesToDeleteParameters. It then loops over the GalviDex.Base.ChildRelation attributes on the runtime type, inheritance included. For each one with DeleteChild set, it runs a parameterised DELETE against ChildTable keyed on ForeignKey with GetKeyValue(), and finally returns the result of WTDP.ExecuteNonQuery(DeleteCommand). The logic is fine. The problem is only that the comment, the foreach, the nested if, the child DELETE call and the closing return are indented with spaces. The opening comment and the braces around them use tabs, so the block renders at the wrong depth depending on tab width.

I'm re-indenting those lines with tabs at the same nesting as the surrounding code: three tab levels for the loop and the return, and deeper levels for the if and its statement. I'm not reformatting anything else or adding braces, because that would mix a style change into what should be a whitespace-only fix. Since no tokens change, no new test is needed. The existing delete tests should pass unchanged, and the build should confirm nothing moved.